Several small methods in the package-access and document utility code assign a freshly built value to a local variable and then return that variable on the very next line. The locals carry no information and make these short methods noisier than they need to be. The methods should return their values directly, with each method's result and behaviour left exactly as it is today.

In this class, CreatePartRequest builds a WebPackagePartRequest around ResolvePartUri(partUri), stores it in packagePartRequest, and returns it. ResolvePartUri does the same with relativePackageBaseUri. It takes PackageBaseUri's string, trims trailing slashes, joins the part with a literal "/" using the invariant culture, and builds an absolute Uri. The last method combines HtmlPage.Document.DocumentUri with relativeUri plus "/". None of these locals is read twice, reassigned or given a useful name. They are pure ceremony, so each method can simply return the expression it already builds.

The rest of the codebase has the same habit: the big-endian converters, the glyph property getters, GetFileName, DefaultPackagePartRequest creation, and the search event args. So I am applying the same cleanup in those files too. I am keeping the comments that explain the trailing-slash handling, because they describe the expressions, not the variables. The risk to watch is a subtle change in an expression. I will keep the evaluation order, casts and arguments exactly as they are. The existing tests on part URI resolution should still pass with no changes, for example that a leading slash on the part does not reset the path to the host root.